When the cloud session ends (a 401) while the bank transaction window is loading or working, the form closes but the code keeps going. It then touches a disposed grid, can throw or show extra messages, and may leave the loading screen open. The window should close quietly and cleanly. Rows with no ERP fiche number should not crash either.

In this form, the branch that handles an ended session after fetching transactions calls _refreshDashboard.Invoke() and this.Close(), but it does not return. The code then assigns _bankAccountTransactionResponse and keeps working on a closed form. Returning right after Close fixes that. A subtler case is GetCurrencyValuesFromRow. It can reach the TCMB rate lookup, which on an IdmError refreshes the dashboard and closes and disposes the form. After that call, the grid writes of OppositeCurr and OppositeCurrType run against a disposed gridView. I check IsDisposed right after the call and bail out.

I could make the helper throw or return a sentinel, but checking IsDisposed at each caller keeps the helper's signature intact. The sibling forms use the same pattern. Separately, GetRowCellValue("ErpFicheNo") can be null for unposted rows, so .ToString() throws. Using ?.ToString() lets string.IsNullOrEmpty treat null as empty. A test should end the session both on open and on list. It should assert that the dashboard refreshes exactly once, the form is disposed, no loading screen remains and no messages appear.